When the player leaves the equipment panel with the back button, the click sound and the refresh go through calls that no longer fit the project's current sound manager and view-refresh conventions. The back button should still play its click, clear the selection and redraw before the panel closes.

Right now OnClickBack in EquipMainPanel plays the click through SoundMgr.Instance, then clears mListEquipIds and mListFragIds, resets mSelectId and sets mFunction to Function.equip. It calls UpdateView before PopView, because the refresh has to happen while the view is still active. HeroSearchPanel has an OnDataChange method that it uses as a refresh handler, and the other panels use other framework calls such as PopView and Bind. So I am pointing the sound at BattleSoundMgr.Instance and the refresh at OnDataChange. I still need to check that BattleSoundMgr has a PlaySoundEffect that takes a path, and that OnDataChange exists on this panel.

The order stays as it is: clear the lists first, then refresh, then PopView. Calling OnDataChange after PopView would refresh an inactive view and could leave stale grids. I also update the comment so it names OnDataChange and not UpdateView. A test should check three things. The click sound plays. Both lists are empty and mSelectId is 0 when the refresh runs. The refresh happens before the view pops.